The test BoughtCoatingBurnsAMonsterHitWithTheHeldGun can turn an ordinary monster into an elite on the second level. The base elite chance is zeroed, but the per-level elite chance is not. The test needs a plain monster every time so that its result does not depend on chance.

The test writes a config that sets EliteBaseChance to 0 and FirstBossLevel to 1. It runs the first level so the boss pays out Scrap, then buys an Incendiary Coating for 30 Scrap, holds the gun and spawns monsters with "enemy 3". Those monsters appear after the first level, so the elite roll there probably adds EliteChancePerLevel on top of the base chance. With only the base set to 0, the per-level part can still make a monster elite. An elite probably has different health or resistances, so the later "hit 21 10" and "hurt 21 0" checks on the burn can give different results from run to run.

The simplest fix is to also set EliteChancePerLevel = 0 in the same [RPG] section, so the elite chance is 0 on every level. I would rather do this than tune the hit numbers to tolerate an elite, because the test is about the coating burning, not about elites. I'll also update the comment to say no elite appears in the second level. The rest of the test stays as it is.